The test helper that waits for a published vendor event blocks for up to 30 seconds before failing. When an expected event never arrives, each such test hangs for half a minute, which makes the video test suite slow to report failures. The wait should be shorter.

Expect<T> in the video tests waits, through a polling helper, until an event of type T that satisfies the optional match appears in Events since the last Clear. It removes that event under the lock and returns it. If nothing turns up before the timeout, it throws a TimeoutException naming the type. The timeout is currently 30000 ms. The doc comment justifies this by saying the sign-in goes through the portal's process. In practice that long budget mainly means a broken test stalls for 30 s before reporting.

I'll drop the limit to 10000 ms. It's a single literal, and there's no need for a parameter since no caller seems to need per-call control. I'll also trim the summary to one line so it no longer claims the 30 s and the portal justification. The lookup, removal and exception all stay as they are. I should still check whether any test relies on a slow sign-in event taking more than 10 s. If one does, it would fail spuriously and needs a look.